When a WIZ CAM job has ten or more curves, curve C1 picks up the lines that belong to C10 and later curves. Its margin angles then come out wrong. Each curve should collect only its own "Curve=Cn" lines, so that every curve keeps its own AngleA and AngleB values.

Right now the loop runs i from 1 to propertyLine.Count / 2. For each i it gathers the lines that start with "Curve=C" plus the number. StartsWith is a plain prefix test, so "Curve=C1" also matches "Curve=C10", "Curve=C11" and so on. C1 therefore gets C10's lines along with its own. The comment there already names the flaw. I could add a trailing space or "=" to the prefix, but that assumes a certain separator after the number, and I'm not sure the files always have one. A line might even end right after the number. So the safer rule is that the prefix must match and then be followed by either the end of the string or a character that isn't a digit. I keep the match case-sensitive, as it was.

The test should build ten curves, each with its own AngleA=i and AngleB=-i. It then asserts that WIZ_MarginAngles gives those pairs back in order 1 to 10. This catches C1 absorbing C10's values.